The Subscribers data-access class has fallen out of step with the shared schema definitions. It still refers to field and enum names that no longer match, among them the subscriber email column, the supervising-manager site and org association keys, the resource-manager identity field and the subscriber account type. Other data classes are being brought back in line in the same way. This class needs to match the schema again so that its lookups, joins and list filters hit the right columns. Separately, the portal needs to insert a subscriber as its own signed-in user, the same way it can already begin an insert.

Today the Subscribers class builds its queries from members of the Common.Schema field enums. Several of those no longer line up with the schema. The insert path reads the email through SubscriberBillingAccountView.Fields.SubEmail. The manager-profile limits pass SupervisingManagerSiteAssoc.Fields.UserGUID and SupervisingManagerOrgAssoc.Fields.UserGUID/OrganizationGUID. Do_ListNonRM asks for AdditionalFields.RMIdentityGUID. The TCO join uses OrgTCOAssoc.Fields.OrganizationGUID, and the subscriber list filters on BillingAccount.Account_Type.Subscriber. The schema probably now names these Email_Address, SupervisingManagerGUID, OrgGUID, ResourceManagerIdentityGUID and Individual_Subscriber. The maintenance and billing classes are being moved to names like GUID, Account_Type and Overlay_Name in the same pass, so this looks like one consistent realignment rather than scattered typos.

The manager-association change is not only a rename. GetGenericManagerProfileLimitByPrivileges takes the manager GUID together with the name of the column it should match against. Passing a UserGUID column there reads as the wrong key. The association tables are keyed by the supervising manager, so matching on SupervisingManagerGUID is what should limit a manager to their own sites and orgs. I want to confirm that the generic helper really compares its first column against supervisingManagerGuid before I trust that reading. For Account_Type I need Individual_Subscriber to carry the same byte value the list used to filter on. Otherwise the subscriber list silently returns a different set of accounts. Since the item is built with DbType.Byte, the enum's underlying value is what reaches SQL.

For the portal, DoInsertBeginFromPortal already sets m_UserPrivs from the passed privileges and then calls the base DoInsertBegin. The full insert has no matching entry point. DoInsert relies on m_UserPrivs, and after the account association it writes EmailAddress onto it. A portal caller therefore needs its own privileges in place before DoInsert runs. I add a sibling Friend method that assigns p_privs and then calls DoInsert with the model state. That mirrors the existing begin variant exactly. I prefer it to adding a privileges parameter to DoInsert, which is probably shared with the client path and possibly fixed by the base class's signature. Keeping it Friend keeps the surface the same as the existing portal method.

One edge case is that the privileges object is passed ByVal, but m_UserPrivs then refers to the caller's own instance rather than a copy. The EmailAddress assignment inside the insert therefore mutates the portal caller's own Privileges instance. That is probably intended, so the portal session picks up the new email, but callers should know about it. The nearby comment says the step runs only after association succeeds. If ProcessSubAcctAssoc throws, the privileges keep their previous email, which matches the current behaviour on the client path.

Other files need the same treatment wherever they use the old enum member names. That includes the maintenance service-manager and security-monitor code and the billing overlay and rollback code. The portal-side caller also has to switch to the new insert entry point. Any other references in this class to the old names, such as further uses of SupervisingManager*Assoc or OrgTCOAssoc fields, still need a look, because the compiler will only flag members that were actually removed.

Tests should pin down a few things. A portal insert should run under the supplied privileges and leave their EmailAddress equal to the email in the inserted subscriber's view row. The subscriber list should return only individual-subscriber accounts. A supervising manager's profile limits should come from rows matched on the supervising-manager column, not the user column. The non-RM list and the TCO join should still return the same rows as before the renames.